The container registrations for the SWL document still wire up an overlay and a cross-section viewer alongside the SWL log collection. Those two pieces are no longer wanted for this document, but their registrations keep them resolvable from the container. The container should register only the shared document and its HptSwlDoc log collection, and the comment describing those registrations should match.

Right now the registration method makes HPT_SWL_DocViewModel a single shared instance through ContainerControlledLifetimeManager, so the main window, File > Properties, Tools > SWL and the print document all work on the same logs and report header. After that it registers three transient mappings inside IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI. The comment names them as the SWL log collection, an overlay and a cross-section viewer. The task is to stop offering the overlay and the cross-section viewer, so I am deleting the PCCLNFBBMEGIMALPDPCAFCEFKEFANNNCEIIM and DLCDHKEPMGBINHDCHPEBBLIAHDKGIGCCDCII mappings and cutting the comment down to just the log collection. The NFMMKEEABNMBDGEKINJNJLJFIDNEIPIKNCIP to HOOEDDEPEIPPMLACHOHKIHLEKACPPHNPLLHB mapping and the singleton document registration stay exactly as they are.

Taking a registration away is not harmless. Anything that still resolves those two interfaces, or a constructor that takes them as parameters, will now fail at resolve time, or fall back to Unity's behaviour for an unregistered interface, which also fails. No other file changes with this one, so before committing I still need to search the project for consumers of those interfaces. A good test builds the container through this registration, resolves the document and the log collection, checks that the document comes back as the same instance each time, and then opens each window that uses the document to make sure none of them still asks for the overlay or the viewer.